Remote rules from Weave exist only in memory and only after a successful retrieval. At startup, offline, or when retrieval fails, every rule lookup gives the caller's hard-coded default. For example, canExitWeaveSocialFlow reads false after a failed login or server error. We want the rule service to start from the last rules it retrieved, kept across sessions. On a first run with nothing saved yet, it should start from a default rule set that ships with the game. This way players get sensible backend-tuned values even when Weave is unreachable.

Right now RuleService starts with an empty `rules` dictionary and a null `lastResponse`. Only the success path of retrieval fills them. It deserializes the response's "data" array into WeaveRule objects, replaces `rules`, sets HasRetrievedRules and raises RulesRetrievedEvent, with `rulesChanged` computed against `lastResponse`. Nothing is persisted, so after a restart or a failed request every lookup falls back to the caller's default. That is the cause of the problem. The service holds no state except what it got during this session.

I want two sources for the starting rules. The first is the last raw response saved through LocalDataManager, in a data packet keyed "rules" under "response". The second is a JSON TextAsset bundled in Resources, used when nothing has been saved yet. I'll save the raw response text rather than re-serializing the parsed rules. It is already the thing compared for `rulesChanged`, and loading it back into `lastResponse` means the first retrieval after a restart correctly reports no change if the backend hasn't changed. To avoid duplicating the parsing, I'll pull it into a private ReadRules(string). The constructor and the success path will both call it. On success I also set the packet value and call localDataManager.Save. The bundled default is parsed but not saved, and `lastResponse` stays null in that case, so the first real retrieval counts as a change. HasRetrievedRules stays false until an actual retrieval succeeds, so callers can still tell live rules from starting ones.

Edge cases to consider: Resources.Load returns null if the asset is missing. That would throw in the constructor, so the asset has to ship with the build. Saved data could also be corrupt JSON. Deserialize's behaviour on bad input probably needs a look, though I'm not guarding against it here. On failure paths, `rules` remains untouched, which is the point.

The constructor now needs a LocalDataManager, so the factory that builds RuleService must pass serviceLocator.Get<LocalDataManager>(). LocalDataManager probably has to be registered before RuleService is constructed. The bundled rules file has to be added. The existing test asserting canExitWeaveSocialFlow is false after three retrieval errors must flip to true. That pins down that a failed retrieval keeps the bundled defaults. A test should also cover that a saved response is used on a fresh construction in preference to the bundled file.